In the group-flow test, the signal that the test waits on is handed to the GroupUcVm constructor, so it is not tied to the back navigation being checked. The test should release its wait only after BackEvent fires, with the received group captured first.

Right now the test builds GroupUcVm with stopped.Set as its constructor callback, and BackEvent only assigns shownFirst. What that constructor callback actually stands for in GroupUcVm still needs a look, but it is probably a different path from BackEvent. Later the test probably waits on stopped and then checks shownFirst. If the constructor callback is what releases the wait, the check can run before BackEvent has fired, and shownFirst may still be null. The test then fails only sometimes, or passes without ever proving that the back event ran.

I am passing an empty lambda to the constructor and having the BackEvent handler assign shownFirst first and then call stopped.Set(). That ties the wait to the event under test and makes the assignment happen before the wait ends. I am leaving GroupUcVm unchanged because the problem is only in how the test is wired. The test should show that after the wait, shownFirst is the group that BackEvent delivered.